The DXF import plugin no longer builds against the current version of the host framework. Several framework calls it relies on have changed. These include the dialog-update notification, moving and clipping an object list, refreshing its drawing rectangle, and the plugin's static application object used to open documents. Please update the importer so it compiles again and behaves as before. Restoring block and layer selections must still refresh the dialog. Hard-centred imports must still end up centred on the origin and kept within the coordinate limits. DXF files must still open read-only with an empty password.

Restoring block and layer selection states ends with a parameterless FireUpdateDialog(), which now needs event args, so I pass EventArgs.Empty. In CreateV2DObjectList with hardCenterObjects set, the code builds a translation from the bounding box centre and calls v2dObjList.Translate. It then calls v2dObjList.ClipBounds(UPPER_LIMIT, LOWER_LIMIT) and asks for the drawing rect with NotIncludingGeoHooks. The list no longer offers Translate or ClipBounds, so I express the shift as a general transform, Transform(Matrix4.Translation(new Vector3(translation))). I also clip each V2DObject on its own with the same two constants, in the same order as before. After moving the objects, the list's cached drawing rectangle is stale. So I call GetDrawingRect with InvalidateCache rather than the old flag, and I note why in a comment. In the document-opening code, the plugin's static accessor is renamed, so DxfImport.CADApplication becomes DxfImport.Application. The read-only flag and the empty password stay as they are.

The DxfExport side is being moved to the same renamed API, with TeighaApp, LineStyle.Empty and the capitalised alignment values. The other DxfImport files need similar fixes, and I still need to check every remaining caller in this plugin. A test should import a DXF whose extents are off-centre with hardCenterObjects true. It should check that the resulting bounding box is centred on the origin, that every coordinate lies within the two limit constants, and that a fresh drawing rect reflects the moved positions. It should also check that restoring selections still triggers a dialog update.